When callers omit the document type, the CFDI metadata repository lookups default to Ingreso. The download and reconciliation services default to Recibidos instead. So a call without an explicit type filters on a different document type depending on which layer handles it. All of these should share one general default of Cfdi, so that omitted-type calls behave the same end to end.

The repository has four lookup methods: by single UUID, by a set of UUIDs, by period (year and month), and a variant with an `rfcFiltro`. Each takes an optional `CfdiDocumentType? tipoDocumento` that currently defaults to `CfdiDocumentType.Ingreso`. `IMetadataDownloadService`, `IXmlDownloadService` and `IReconciliationService` default the same parameter to `CfdiDocumentType.Recibidos`. A service that forwards its own value passes the right type. Any path that relies on the repository's default filters on Ingreso, which probably misses records stored under another type. I'm making `CfdiDocumentType.Cfdi` the default everywhere, so the default means one thing across layers.

I'm changing the defaults rather than making the parameter required. Making it required would force edits at every call site. It would also lose the convenience the optional parameter gives. Because the parameter is nullable, I also need to check how each query treats null versus a concrete value, and whether `Cfdi` acts as a filter or as "any". Existing rows saved as Ingreso or Recibidos may stop matching a default lookup. Stored data and any insert paths that set the type need checking. Callers that named the old defaults explicitly should be reviewed too.

A test should call each repository lookup with the type omitted and pin down that the query uses `Cfdi`. A second test should confirm that an explicitly passed type still wins.